The naming template test builds a real Networks_Naming page. Constructing the page starts System.Web's runtime, and that runtime takes over configuration for the whole test run, so other tests can be affected by this one. The test should still exercise the page's own ApplyTemplate logic, but it must not construct a page or bring up the web runtime.

Today NamingTemplateTests defines a nested NamingPage that derives from Networks_Naming and exposes the non-public ApplyTemplate through an Apply wrapper. The test does `new NamingPage()`, and that runs the page's constructor chain. Constructing a System.Web page starts the ASP.NET runtime, and the runtime then controls configuration for everything else running in the same process. So the problem is the construction itself, not what ApplyTemplate does. A subclass can't skip its base constructors, so any version that still derives from the page keeps the problem.

My plan is to drop the subclass and get an instance through FormatterServices.GetUninitializedObject(typeof(Networks_Naming)), which allocates the object without running any constructor. I then find ApplyTemplate by reflection with NonPublic | Instance and invoke it with the device and template. The risk is that ApplyTemplate might read a field that a constructor or field initializer normally sets. On an uninitialized object that field would be null, so I should check that the method only touches its arguments. The call site becomes a plain static ApplyTemplate(device, template), and the existing assertions on names and delays stay the same. The test should still pin down that the template sets Name and Delay on the matching resources. A renamed method would show up as a null from GetMethod, so the test fails loudly rather than passing silently. Renaming NetworksTests to DiscoverAndNamingTests elsewhere goes along with this separation.